The mypage view model decides badge, button and banner visibility by casting enums to int and comparing them against bare numbers: training steps 1, 4, 5 and 12, mission status 0, and trigger type 0. A reader cannot tell which stage or status each number means, and the checks silently go wrong if an enum is ever renumbered. I want these checks written against the named enum members so the intent is readable. Nothing should change at runtime: every badge, button, banner and pop-up must appear under exactly the same conditions as today.

Today `MypageViewModel` casts to int and compares against literals in several places. The challenge-mission button, the arena-training badges, `isArenaTrainingPassed` and the unlock pop-up all work off `(int)currentStep`. The step bounds are 5, "below 12" and "up to 12" for the two badges, and "above 1 and up to 4" for the unlock. Three mission checks test `(int)StatusType == 0` before calling `CheckPassBonusBanner`, the login-bonus path and `IsShowReward`. The CRM loop skips `(int)triggerType != 0` next to an already-named `AppTriggerType.CLEAR_TUTORIAL`. The comments help, but the numbers are tied to enum ordinals, and nothing links them to the members they stand for.

My plan is to swap each literal for the member that has that value and keep every operator as it is. That means `>=`, `<`, `<=` and `>` stay exactly where they are, so each range keeps the same bounds. Step 5 becomes `TrainingArenaStepEnum.ARENA_STEP_FIVE` and step 12 becomes `TrainingArenaTutorialStageEnum.TRAINING_TUTORIAL_C`. The 4 and 1 of the unlock check become `TRAINING_TUTORIAL_A_STEP_3_1` and `TRAINING_TUTORIAL_A_STEP_1`. Status 0 becomes `MissionStatusTypeEnum.DONE`, and trigger 0 becomes `AppTriggerType.NONE`. I could add helper properties such as "is past step five" on the training service instead. But that would spread the change into another file and move logic around. The goal here is only readability at each call site, so direct enum comparisons are the smaller, clearer step.

The main risk is that a name does not carry the value I assume. I still need to check the enum definitions. `ARENA_STEP_FIVE` must be 5, `TRAINING_TUTORIAL_C` must be 12, `TRAINING_TUTORIAL_A_STEP_3_1` must be 4, `TRAINING_TUTORIAL_A_STEP_1` must be 1, and `DONE` and `NONE` must both be 0. If any of these is off, a badge or pop-up range shifts by a step without any error.

There is also a typing question. `currentStep` is a `TrainingArenaTutorialStageEnum`, but `ARENA_STEP_FIVE` lives on `TrainingArenaStepEnum`. C# does not compare two different enum types directly. So that member probably has to be a constant typed as `TrainingArenaTutorialStageEnum`, or the compiler will reject these lines. I need to confirm that before relying on it.

One more thing needs a look. The login-bonus comment says status 0 means the first mission is not finished. Yet the name that holds 0 is `DONE`. Either the comment or my reading of the enum is wrong. Behaviour stays tied to value 0 either way, but the comment and the name should not disagree once the literal is gone. I will check the enum and correct whichever one is misleading. The nearby comments that spell out "steps 5 to 11", "includes step 12" and "steps 2 to 4" should still match the new bounds. Since the operators are unchanged, they should.

A test should pin the step boundaries, because that is where a wrong member would show up. At step 4, neither badge nor the challenge button shows and `isArenaTrainingPassed` is false. At step 5, all of them turn on. At step 11, the remaining-wins badge still shows. At step 12, only the in-training badge shows, and above 12 neither does. For the unlock pop-up, steps 1 and 5 must not set `IsUnlockArenaTraining`, while steps 2 and 4 must. The mission checks should fire only for the status whose value is 0. The CRM loop should still skip `NONE` and `CLEAR_TUTORIAL` and visit every other trigger type.